Callers that need to prepare a single island have no simple way to ask the loader for it. They should be able to give an island id and a progress callback and have the loader fetch exactly the bundles that island needs. Those bundles are the island itself, its UI, and the main scene the island sits in. The loader should also report whether any download is required.

The loader already manages a dictionary of `AssetBundleOperation`s keyed by bundle name, per-bundle progress weights, a `NeedDownload` flag and a progress callback. What it lacks is a way to be built straight from an island id. I'll add a constructor that takes `islandId` and `Action<float>`. It resolves the island's asset entry with `AssetBundleManager.GetIslandAsset`, and the containing scene with `GetSceneAsset`, passing `MapUtil.GetSceneNumFromIslandNum`. It collects `islandAssetBundle`, `uiIslandAssetBundle` and `mainSceneAssetBundle`. Doing this in the constructor keeps callers from repeating the lookup logic.

Two edge cases matter. Some islands may have no UI bundle, so empty names are skipped. Two entries may share a bundle, so anything already in `_operations` is skipped; otherwise the load runs twice. For each bundle I OR its `AssetBundleManager.NeedDownload` result into `NeedDownload`, record `GetWeight`, and start `AssetBundleManager.Load`. A test should pin down that duplicate and empty names yield one operation each and no operation respectively, and that `NeedDownload` is true if any single bundle needs it.